Asynchronous WCF client calls made while a monitored request is running are not tied to that request. The outgoing call and any continuation that resumes on another thread do not carry the request's correlation header, and the remote endpoint is not reported to the backend as an exit. Async WCF calls and their continuations should propagate the same correlation and be registered, so that distributed traces stay connected.

Today the agent tests start a ProfilerHostRun with 3 and the "ThreadHandOffs" scenario. That covers thread hand-offs, where a continuation keeps the btid and guid of the originating request. An async WCF call is a different path. The channel's begin/end pair, or a task-based proxy, probably goes through code the profiler does not instrument, so no correlation header is written and no exit is registered. I need instrumentation of the async WCF client path in the agent, plus a "WcfAsync" scenario in the test host. That scenario calls a WCF service asynchronously and then makes a second routed call from the continuation. It echoes back the header each call receives, joined with ';'.

The test should pin down four things. Both echoed headers parse. The first has exitguid=1. The routed one has an exitguid of the form n|1, which shows it is nested under the first exit. Both share the same btid and guid concatenation. I also want to assert that the posted registration payload lists a "Remote Address" matching the local HostWcfAsync endpoint with any port, since the port will probably vary between runs. I am adding the scenario name to the existing host run instead of starting a second host, so the fixture stays shared.